The AsesorDesk remote proxy no longer matches the IAsesorDeskService contract it forwards to. Its return types, DTO types and parameters are out of date. The main gaps are the program code on the company-activity queries, the error-only messaging flag on the save methods, and document uploads that take file paths instead of in-memory bytes. Several contract members are missing entirely, including the advisory CIF and the per-company and per-worker payroll uploads. Client code that goes through the remote service must be able to call every contract member and get the contract's results.

Today the proxy forwards nine AsesorDesk operations as string-returning calls. AltaBajaEmpresas, the SaveOrUpdate family, SaveVariacionesConceptosSalariales and both upload methods all hand back a string. GetDatosAsesoria returns DatosAsesoriaAsesorDeskDto. GetEmpresasActivas returns a plain list of strings and takes no arguments. IsActivaEmpresaAsesorDesk takes only the CIF. UpDocumentoLaboral and UpDocumentosLaboralNominas ship file names plus byte arrays. The lambdas call p.X on IAsesorDeskService with these shapes, so once the contract moves, the proxy stops compiling against it. That is the need: bring every forwarded member back in line with the contract.

I keep the same pattern already used throughout the class. Methods with a result go through Invoke<IAsesorDeskService, T>. Methods the contract now declares void go through the single-type-argument Invoke, which is how other proxies forward void calls, for example GenerarNotificacionProrrogaXML in the contracts proxy. The saves for centro, convenio and empresa become bool. The saves for conceptos and trabajador become void, as do AltaBajaEmpresas and SaveVariacionesConceptosSalariales. GetDatosAsesoria now returns DatosAsesoriaAsesorDesk, and GetEmpresasActivas returns a list of EmpresaLaboralAsesorDeskList. The contract probably owns these types, so I take them as they are and do not wrap or map anything in the proxy.

The new members follow the same forwarding style: the CIFAsesoria property, UpDocumentoLaboralNominasToEmpresaAndTrabajador, UpDocumentoLaboralTrabajador and the single-company AltaBajaEmpresa. A read-only property works through the lambda just like a method, so the property getter simply invokes p.CIFAsesoria. The parameter spelled showOnlyMessgesError on SaveOrUpdateTrabajador and UpDocumentosLaboralNominas looks like a typo. I keep it as is, because renaming could break named-argument callers and it probably mirrors the contract, which still needs a check.

Optional parameters need care. The proxy declares defaults: "LAB" for codPrograma and false for the error-only flag. In C# a default is filled in at the call site from the caller's static type. Callers typed as IAsesorDeskService get the interface's defaults, not these. Because I forward every argument explicitly, the server always receives exactly what the caller ended up passing. Even so, the proxy defaults should match the interface's, and that needs a check against the contract. The old doc comments on UpDocumentoLaboral and UpDocumentosLaboralNominas describe parameters that no longer exist, such as fileBytes and the zip/pdf pairing, so they go.

The swapped-argument risk does not go away with the new shapes. UpDocumentosLaboralNominas now carries cifEmpresa, codigoEmpresa, codigoCentro, titulo, fileName and pathRoot, all strings, plus two adjacent decimals. UpDocumentoLaboralNominasToEmpresaAndTrabajador also mixes several strings with ints, and UpDocumentoLaboralTrabajador carries three adjacent strings. A reordering would still compile, so I keep each lambda's argument order identical to the parameter list. The comments that still hold stay: the shared activo flag on AltaBajaEmpresas and the single period on SaveVariacionesConceptosSalariales. Other remote proxies are being realigned in the same pass, including listados, contratos and datos de atraso. Any client code that read the old string results, or built byte arrays for uploads, probably needs updating and still needs a look.

A test should pin down that the class still implements IAsesorDeskService. Beyond that, with a recording fake behind Invoke, it should check that each call reaches the contract with every argument in its intended position. The same-typed runs in the upload methods matter most there, along with codPrograma and showOnlyMessagesError. It should also check that omitted optionals on the proxy arrive as "LAB" and false, and that bool results from the service come back to the caller unchanged.